The PC link to the camera loses or garbles data. When the camera sends a preview or file header followed by raw bytes in the same write, the image or file arrives short. When two text lines arrive together, they are handled as one message, so the second one (for example a photo result after camera settings) never shows. The keep-alive during long transfers never goes out. Deselecting the device floods the camera with pause lines. A closed connection is still reported as connected. Each line should be handled on its own, and the raw bytes should reach the code that reads them.

Right now `ReadMessagesToEnd` wraps the peer stream in a `StreamReader` and calls `Read` for up to 4096 chars. It treats whatever comes back as one "line", dropping every "\r\n" inside it when it ends with one. That is wrong in two ways. First, the reader fills its own buffer, so when a header such as FILEPREVIEWCONTENT is followed right away by image bytes, those bytes are probably already inside the StreamReader and lost to the code that reads the raw stream after `GetReceivedDataInfo`. Second, two lines that arrive in one packet become a single string. The new camera test sends CAMERASETTINGS and PHOTORESULT in one write and expects both to show.

I will drop the StreamReader and read the peer stream one byte at a time into a byte buffer. I stop at byte 10, at the end of the buffer, or at end of stream, then decode as UTF-8. Reading byte by byte is slow for bulk data, but here it only covers the short command lines. The payload readers further down keep reading the stream directly, and now nothing is taken from under them. I could add a buffered reader that hands its leftover bytes to the payload code, but that would spread across every reader below, and the byte-at-a-time loop keeps the boundary exact. Because only one line is read at a time, I remove just the trailing "\r\n" and leave the rest of the text alone. The `mStreamData` field becomes `byte[]`. If the stream ends, `mBytesRead` stays 0, and the existing check closes the connection. That check raises `ConnectionStatus.Connected` with the text "Connection closed.", which is clearly wrong, so it should report None.

Other bugs in the same loop need fixing. When `peer.CanRead` is false the loop does `continue` and spins forever, so it should break and fall through to `ConnectionCleanup`. When the device is not selected, the loop calls `Pause()` in a tight loop, which probably writes a pause line on every pass. The new test expects exactly one line before selection and a different one after `Refresh`, so I add a one-second sleep between passes. Because pause and keep-alive lines come from the reader thread while the window sends commands from its own thread, the writer should be wrapped with `TextWriter.Synchronized`.

The keep-alive checks in the three transfer readers compare `TimeSpan.Milliseconds` with 1000. That is only the milliseconds part, from 0 to 999, so the condition never holds and no "\r\n" is ever sent. They should use `TotalMilliseconds`.

While I'm in this file I'll fix a few smaller things. The BatteryDisk branch passes `line2` where the line it just split is `line`, so it should pass `line`. Each new preview replaces `mPreviewImage` without disposing the old image, and both preview paths should dispose it first. On a failed connect, both catch blocks leave `mClient` open, so they should close it before reporting the failure.

Tests should pin down these points. Two lines in one write must both be handled in order. A header followed by its bytes in one write must still give a full image, which is why the fake camera now sends them in a single write with no delay. Leaving the device deselected must not flood the link. Nothing covers the keep-alive timing, so that is worth a look later.